The Seven Poker (Game6) result and card-reveal code still calls an older sound path and an older card-display method, which no longer match the rest of the game. The lose sound on a non-winning result should play through the same effect path that other Seven Poker sounds now use. Server-sent cards should be revealed through the game's normal card-showing routine, not a test display method.

In this file, when a round ends without a win, the lose sound is played with `SoundManager.PlaySound`. Its clip name comes from `LocManager.GetString` with `LocManagerDataKey.SevenPoker_GAME_LOSE`. Other Game6 pages are moving their sounds to `SoundManager.PlayEffect` with `LocManager.GetSevenPokerClipString` and a `SevenPokerSound` key. This spot should follow the same pattern so that every Seven Poker effect resolves its clip the same way. I'm keeping the `LMMonoSingleton<...>.GetInstance()` access that the file already uses rather than changing how the singletons are reached.

When cards arrive, both branches call `b.DisplayerInOutTest(6, a.cardList)`. One branch is the direct show; the other runs when `a.cardList` is longer than `b.CurCard`. From its name, `DisplayerInOutTest` is a test helper, so both calls should go to `ServerShowCard` with the same arguments. The timing for `mNextToThingTime`, which uses `TWEEN_SHOWCARD_TIME` per card or per new card, stays as it is. I still need to confirm that `ServerShowCard` exists on that type with a matching signature. A test should check that a lose result plays the lose effect and that only the extra cards animate in.